The printer-adjustment code in the ZallaLor namespace is correct but noisy to read. The interop declarations and the DEVNAMES fix-up spell out fully qualified names such as System.Runtime.InteropServices.CharSet, even though the same short names are already used unqualified nearby. A method calls into its own class through the class name. The word count for the DEVNAMES header is a bare 4, repeated in two places. I'd like a behaviour-neutral tidy so the code is easier to review and less likely to drift out of sync. Printer, port and DEVNAMES handling must stay exactly as they are now.

FixPrinterSettings runs only when Marshal.SystemDefaultCharSize is 1, because the DEVNAMES offsets count characters. It looks up the printer's port through PrintAdjust.GetPortForPrinter and reads the four DEVNAMES words into a short array. It then builds a new block and writes those words back into the newly allocated memory. In both Marshal.Copy calls the count is a literal 4, sitting right next to a `new short[4]`. The OpenPrinter and GetPrinter DllImport attributes write CharSet as System.Runtime.InteropServices.CharSet.Ansi. The charset check writes System.Runtime.InteropServices.Marshal, yet the same method already uses plain Marshal and the attributes use plain CallingConvention. So the namespace is evidently imported, and the long forms are just clutter.

Most of this is readability. The one part with real value is the count: three separate 4s have to agree. If someone ever changes the array, a stale copy count would quietly read or write the wrong number of bytes in unmanaged memory. I'll pass words.Length to both copies so the array size is the only place the number lives. I'm not adding a named constant. The array is the natural owner of its own length, and the comment above it already explains the four words.

Shortening PrintAdjust.GetPortForPrinter to GetPortForPrinter is fine as long as the method sits in the same class. That's probably true given the qualified call, but I need to confirm the enclosing class really is PrintAdjust. I also need to make sure no other member named GetPortForPrinter would change which overload gets picked. I need to confirm that no local type named CharSet or Marshal shadows the interop ones. Since the file already uses Marshal unqualified, that risk looks low. The EntryPoint, ExactSpelling and calling-convention settings stay as they are, so the marshalling itself doesn't change.

No other file should need to change. Any test only needs to show the behaviour is the same. After FixPrinterSettings on a settings object whose printer has a known port, the DEVNAMES block should keep its driver, device and output offsets and default flag as before, and the output name should match the port. When GetPortForPrinter returns null, the settings should be left untouched.